After adding several screens, or after loading a saved configuration, the screen tabs do not all show the main device's background colour. Some screens come up in their own default colours instead, and under Mono a screen can stop drawing altogether once it has been hidden. Every screen should show the main background colour whenever its tab is selected, both after adding screens and after reloading a file. A regression test is wanted that pins this down, including a delete and a save/new/load round trip.

Today ShowScreens clears tabScreens.TabPages and rebuilds one new TabPage per entry in Device2.Screens, moving each Device2 onto a fresh page. I suspect two causes. First, under Mono a control that is moved to a new page and then hidden draws nothing more. Second, a screen's first show runs Device2_Load, which sets that screen's own default colours and overwrites whatever the main device pushed to it. I want ShowScreens to reuse existing pages: add a page only when one is missing, update the text, re-parent a screen only if its parent differs, and dispose surplus pages from the end. When a screen is placed, I hook its Load event so that mainDevice.UpdateAllScreens runs again after the defaults are applied. This is better than forcing colours once in ShowScreens, because Load fires later, when a tab is first shown.

Related fixes: clear propertyGrid.SelectedObject, and treat null as the device tab in propertyGrid_SelectedObjectsChanged. Also refresh the current screen when emulation starts. Paste screen needs a propertyGrid refresh, and the selection rectangle should use ClientSize.

The test sets a distinct blue as DayBackColor on screen 0 and adds three screens. It then walks the tabs from last to first, calling DoEvents so that Load runs. At each tab it checks that the page's only control is the matching screen, that the screen is visible, and that every CurrentScreen.BackColor matches by ARGB. It then deletes tab 2, writes the file, presses New, calls LoadConfiguration, and repeats the walk.